The app-link refresh never runs. The first refresh, meant to come 7 seconds after start, and the refresh meant to come 3 seconds after the app resumes from pause both never happen. The installed checks from DoAwake stay stale for the whole session. The refreshes should actually fire after their delays.

Both the start-up path and OnApplicationPause call MgCoroutineHelper.WaitThenCallback with a delay and a lambda that calls RefreshAppLinks. The call's result is thrown away. WaitThenCallback is probably an iterator that returns an IEnumerator. If so, calling it only builds the enumerator and never steps it, so the wait never elapses and RefreshAppLinks is never called. The fix is to hand each enumerator to this behaviour's StartCoroutine, so Unity drives it. I keep the helper and the existing delays rather than switching to Invoke or a hand-written timer. Other callers of the helper probably already use it this way, but that still needs a look.

The guard in OnApplicationPause stays as it is: nothing is scheduled when pausing or when _refreshStatus is false. The coroutine now belongs to this controller, so it stops if the object is disabled or destroyed before the delay ends. Repeated quick resumes can queue more than one refresh. RefreshAppLinks should tolerate that, which is worth checking.

A test should pin down that RefreshAppLinks runs once about 7 seconds after start. It should also run about 3 seconds after a resume when _refreshStatus is true, and not at all on pause or when _refreshStatus is false.